Printed EPGU notices sometimes show a personal name in the applicant field for applicants who are not individuals. When a statement has IsPhysical false but still carries a PhysicalFirstname, the notice prints the physical-person name rather than leaving the field at its blank default. The personal name should appear only for physical applicants who have a surname or first name filled in. This wrong applicant identity on official documents needs fixing in every notice in this view model that builds the applicant name.

Each notice-printing method in this view model starts applicantFullName as a single space, so the template always gets a non-empty value. It then overwrites the field with the trimmed surname, first name and middle name when a condition holds. Today that condition is "IsPhysical and surname non-empty, or first name non-empty". Because of where the parentheses sit, the first-name test stands alone in the OR. Any statement with a PhysicalFirstname, including one for a legal entity, gets the personal name. The comment above the first occurrence even describes this loose binding. What the code needs is for IsPhysical to gate both name checks.

The fix is to regroup the condition: IsPhysical and (surname non-empty or first name non-empty). I'm moving the parentheses rather than adding a separate IsPhysical check elsewhere in the method, because the expression is copied into three places and each copy should read the same way. That keeps the three methods consistent and easy to compare. The comment that explains the loose binding no longer matches the code, so I'm deleting it. I'm keeping the note about the single-space default, since that is still true.

Edge cases. A physical applicant with only a first name still gets a name, with Trim removing the leading space left by the empty surname. A physical applicant with only a middle name keeps the single space, as before. A non-physical statement now always keeps the single space, whatever physical fields it holds. What happens to the field for non-physical applicants after this block is probably handled further down in each method, and that still needs a look.

A test should print each of the three notices four ways: non-physical with a first name, expecting the blank default; physical with only a surname; physical with only a first name; and physical with neither, expecting the blank default.